Two test classes each carry their own private copy of the little routine that reads which indices are selected in a ListBox. One takes the form and the control name, the other takes the ListBox itself. The duplication invites drift, and every new test that needs selections has to copy it again. The selection reader should live once alongside the other shared test helpers so every test class uses the same one, with no change in what the tests assert.

Right now this test class has a private static Selected(Form1 form, string list) that looks up the ListBox by name through Control<ListBox> and copies SelectedIndices into an int array. Another test class has an almost identical Selected(ListBox list) that skips the lookup. The bodies match apart from that first line. The shared helper class already holds things like Control and Menu, and those are what test classes call unqualified, so that is where one copy belongs.

I'm making the shared version take a ListBox rather than a form and name. The ListBox form is the more general of the two: it works whether the caller already holds the control or has to look it up, while the form-and-name version would force the other class to go back to names. The cost here is that each call in the multiple-choice test gets wordier, Selected(Control<ListBox>(form, "zoneCheckList12")) in place of Selected(form, "zoneCheckList12"). I accept that rather than keeping a second overload. Both private copies go away, and the public static one sits next to Menu.

The behaviour must stay identical. The expected arrays for zoneCheckList12, zoneCheckList17 and optionsList, before and after switching zones, stay exactly as they are. The assertions compare arrays in order, so the shared helper has to copy SelectedIndices in the same order the old private copies did. The check that matters is that the suite still compiles, which means no leftover private Selected in either class, and that the existing assertions pass unchanged.